The Open_InquiryFails_ReportsTheInquiryError test drives the master's X1 error signal through its own private P/Invoke to AWST_WriteW in AWSTEZSocketLibrary.dll, duplicating logic another test class already has. The X1 signal should be set and cleared one way across the tests, so they stay consistent and maintainable.

Right now this test class declares its own DllImport of AWST_WriteW with a Unicode string, a length of 3 and a long array, and calls it directly with "X1\0". It asserts the return code when setting the bit to 1, and ignores it when clearing in the finally block. ConnectTests already has a SetX1 helper, documented as setting or clearing X1, the master's error signal at start I/O 0000. It marshals the name and an 8-byte value by hand. Keeping two ways to poke the same signal invites drift, for example a different length or string convention in one place.

Rather than copying the helper or keeping the extern, I'll make ConnectTests.SetX1 internal and call it for both setting and clearing. I'll keep the try/finally, so X1 goes back to 0 even when the open fails and later tests don't start with the error signal on. The helper's signature returns nothing, so the explicit Assert.Equal(0, …) on the write goes away. I still need to check whether SetX1 checks the write's result itself. Otherwise a failed set would only show up later, as the wrong last message. The test still checks that mMessages ends with IDS_ERR_INPUTSIGNAL_X1_FAILED.